Calls to the substation and input-board helpers are spread across the command code under the names TransformerSubstation and MainDistributionUnit. Those helpers have been moved to FeedChecks and DistributionBoard, so the old names no longer match. Every command that reads, writes, inserts or labels a substation or a ВРУ has to call the helpers under their current names. That covers the one-line scheme command, the feeder-section tally, the cable-target captions and the diagnostics. Behaviour must not change: the same records are read and written, the same captions appear, and the build keeps compiling.

In this file the one-line scheme path saves the substation through TransformerSubstation.Write inside a transaction and re-reads it later through TransformerSubstation.Read, so the drawing reflects the stored state. When the settings are complete, the bus-section tally walks TransformerSubstation.FeederLines, keeps only lines with BusIndex above zero, and reads each one with TransformerSubstation.ReadFeeder. To name cable targets it reads each line's end as a board with MainDistributionUnit.Read, falls back when that returns null, and otherwise uses MainDistributionUnit.Caption, or "ВРУ" when the caption is empty. These helpers now live under FeedChecks and DistributionBoard, and the old names are what need replacing.

This is a rename only, so I change call sites one for one and keep the same arguments and control flow. Every substation helper moves to FeedChecks: Write, Read, FeederLines and ReadFeeder here; Insert and NextTpName elsewhere. Every board helper moves to DistributionBoard: Read, Caption, Insert, SyncLines, HouseAt, NearestServicePole, OfService, EmGap and EmProblem. I won't add aliases or forwarding wrappers under the old names. They would leave two spellings in use and hide any call site I missed, whereas a compile error points straight to it. Some substation members now sit under a class called FeedChecks, which reads a little oddly. Reorganising them is a separate question, and I leave it alone here.

Other partial Commands files and the placement code use the same helpers: the test-scene setup, the reserve-pair diagnostics, the NZ_VVOD input command and the substation insert. They all need the same substitution, and I still need to look over the remaining files for stray references. The existing diagnostics should keep producing the same output as a check. That means the EmGap and EmProblem results for one load of 20 against 20 plus 15, the shared-ВРУ check, and the one-line tables built for the reserve pair. A build with no remaining references to the old names confirms the rest.